If I throw a grenade and switch to the handgun with key 1 during the one-second cool time, the grenade in flight vanishes and never blasts. A fresh grenade can also appear in the hand while the handgun is out. Thrown grenades should still explode, and none should come back while another weapon is held.

Today ForcedReleaseHold always calls Activate(false) on m_Weapons[m_Index]. After a throw, that index still points at the grenade in flight, so switching weapons hides it and it never explodes. The cool-time branch in the update also activates the next pooled grenade whenever m_CoolTime reaches zero and Search finds one, whether or not the player is still holding grenades. From the code, enabled appears to be false while a grenade sits in the hand and true only while the cool time runs after a throw, so it tells the two cases apart.

So I hide the grenade on forced release only when !enabled. I also gate that Activate(true), and the m_Index assignment, on m_Hold, while still clearing enabled. If I cleared the pool reference on throw instead, the update loop would still find which grenade to hand over through Search. I still need to check how the next Hold brings a grenade out after the update skipped it, and whether a stale m_Index is ever hidden later. The test should throw, press key 1 at once, wait, and then assert three things: the enemy lost HP, the current weapon is the handgun, and ThrowingController has no active ThrowingWeapon children.